Several enemies misbehave at the edges of their routines. Under the rewind's fast time (1.1), a falling Ambal is pulled back to idle, a standing one turns on each frame, and a kicked mummy never gets up as an enemy. A scientist shocked before the alert falls with his collider in the wrong place and is revived by the rewind. A Japan robot that loses Bob mid-warning stands at once, and a new sighting gets a short warning. A guard's resumed warning ignores Russia's trophy 12. A detective restarted mid-lift stays stuck. These should behave consistently and be covered by tests.

In ScientistScript, whenever Time.timeScale is above 1, any enemy whose currentAction is not "kicked" is forced back to idle and its alert mark is hidden on every frame. The rewind runs time at 1.1, so a scientist lying in "kicked_after_shock", one mid-"shocked", or one already in "stay" gets reset too. The Ambal and mummy scripts probably have the same kind of guard and need a look. That would explain a kicking Ambal that never reaches "kicked", a standing one whose direction flips from frame to frame, and a kicked mummy that never returns to the "Enemies" tag. My fix is to widen the exemption to the knocked-out, shocked and standing states rather than drop the fast-time reset. The rewind still relies on that reset to calm guards who are mid-alert.

The scientist's fall has a plain bug. It calls offset.Set on the value returned by BoxCollider2D.offset. That returns a copy, so the collider never moves. Assigning a new Vector2 fixes it. I pin it with a test: shock him with gadget 6 before the alert, check the offset is (0.3, 0.5) while he faces right, then open the alert door, capture, and rewind. After the rewind he must still be "kicked_after_shock" and named "Body". Otherwise the widened exemption, and whatever the rewind does with what fell before the alert, is not doing its job.

For the Japan robot, checkForBob being false cancels both "warning" and "run" through warningEnd. I limit that to "run" so a warning falls through to backFromYellow. The mask speed for backing off should measure from 0.7, not 0.48. startWarning also has to reset warningTimer to warningStopTime, or a second sighting inherits the leftover time. The test places Bob in view, takes him out after 0.2 s and expects "backFromYellow". It waits 0.3 s and brings him back. He must still be in "warning" at 0.45 s and in "run" by 0.65 s, which brackets the full 0.6 s.

The resumed-warning path scales animationTimer by the percent left. It does not apply Russia's trophy 12 stretch the way a fresh warning does. It also never recomputes warningMaskSpeed for the remaining climb to 1.18. I add both in ScientistScript, and the guard's EnemyScript probably needs the same treatment. The existing guard test becomes a theory over trophy12. Run in Russia2 with trophy 12 in slot 0, it must not be Over after the 1.2 s that ends it in France1, and must be Over 0.3 s later.

The detective is a restart case. If restartDetective is called while he is "elevating", he should end up "hide" at y 20 with detectiveShadow at (0, 10, 0). His body should no longer be kinematic, so lift logic stops moving him. The detective's script still needs checking for where the ride state is cleared.

To share setup, I pull the lift approach into BobTakesTheLiftAfterTheAlert and the mummy kick into KickAMummyFromBehind. That helper now waits for the mummy's "kicked" state rather than Bob's "bobKick", so the fast-time test starts from a mummy that is really down. In ScientistScript I also set the idle animation on entering "stay" and reactivate the warning mask when resetting.